The bar visualizer gets shorter every time an item is displayed again. It scales whatever height the bar already has, so repeated displays compound, and a size of 0.5 on a 100-high bar gives 50, then 25. Each display should give the same height for the same item size.

Right now `OnDisplay` reads `barImage.rectTransform.sizeDelta.y` and writes back that value times `Item.size`. The multiplier is applied to the current height, not to the bar's starting height. Any visualizer that is displayed more than once keeps shrinking, or growing if size is above 1. If the object is reused for different items, its height carries over from earlier items. The existing comment even describes this behaviour.

I'll record the height once, the first time `OnDisplay` runs, in a nullable float field. After that I always multiply that saved value. Setting it lazily means I don't rely on another lifecycle hook running first. The width stays the current x, as before.

One edge case: if the rect's height is changed on purpose after the first display, that change is ignored. A test should display the same item twice, and display two items of different sizes in turn, and check that the height is always the starting height times the current size. I'll also update the comment.